The object browser's context menu has a Copy item that places a copy of the selected object on the object clipboard, and its test pins that behaviour down. Copy should go from the object browser's menu, leaving audition, delete and bank check-out/in. The test must then check only auditioning.

Right now ctrlObjectBrowser adds a "Copy" menu item that sets TypeUtils.ObjectClipboard to SelectedObject.Copy(). It shows that item, together with Delete, whenever the selected node is a SoundNode. The test AnObjectIsCopiedAndAuditionedWhenTheTypeCanAudition clicks Copy. It then asserts that the clipboard's OuterXml matches GLASS_HARD and that the clipboard node has a different OwnerDocument. After that it loops over CanAudition false and true.

Once Copy leaves the browser, those Copy assertions can't hold, so I drop them. I keep the audition loop as it is and rename the test to AnObjectIsAuditionedWhenTheTypeCanAudition. Without the clipboard assertions the test no longer uses TypeUtils, so its using Rave.Types goes too, as it does in the browser. I am not rewriting the loop. It should still show that Audition and Stop Audition appear only when CanAudition is true, and that Delete remains available for objects. Anything else that reads ObjectClipboard probably still needs a look.